The sticker canvas view model can crash when it is finalized before its message receiver has been set up or before a Manager exists. The paste menu's availability check can also fail in that state. Both should tolerate missing setup and behave quietly.

Right now the finalizer of StickerCanvasViewModel unsubscribes from OnManagerInitialized. It then calls canvasDrawMessageReceiver.Dispose() and detaches HistoryManager_Changed from Manager.HistoryManager.Changed without any checks. The existing comment even admits it assumes SetMessageReceiver has run and Manager exists. An instance that is created and dropped early therefore throws a null reference from the finalizer thread. CanActivateMenuPaste has the same weakness: it dereferences Manager.Clipboard directly.

I'll make the finalizer null-conditional. The receiver is disposed only if it exists, and the handler is detached only when both Manager and its HistoryManager are non-null. For paste, a missing Manager or Clipboard should count as "nothing to paste", so it returns false. This is simpler than tracking initialization flags. The other CanActivate checks probably deserve the same look. A test should pin down that an uninitialized instance can be finalized without throwing and that paste reports unavailable when there is no Manager.